Two problems in the outpatient doctor statistics. First, clicking a column header on the statistics index grid does not re-sort the rows: the sort direction flips, but the grid keeps showing the old order. Second, when the same visit is consulted more than once, the consultation fee and consultation order reports count that visit's orders and fees once per consultation, which inflates the totals. Sorting should take effect straight away. Each visit's orders and fees should count once, however many consultations it has. The consultation count should still show every consultation.

The sort handler on the statistics grid sets `ViewState["SortDirection"]` to asc or desc, but it never binds the data again, so the page comes back in its old order. The fix is to call `getdata()` at the end of the handler, so the grid reloads with the new sort direction. To check it, the test posts `Sort$WorkerID` back twice, once for ascending and once for descending. It then asserts that the R doctor's row comes before the D doctor's row. That relies on how the two worker IDs compare, which the fixture probably sets up.

In `oDoct_hz_fy` and `oDoct_hz_yz`, the raw `oDoct_Consultation` table is left-joined to a subquery that already sums orders or fees per hospital, visit and doctor. Two consultation rows for the same visit and doctor therefore pick up that per-visit total twice. I could use distinct tricks inside the sums, but summing the distinct values of fees is wrong whenever two visits happen to have equal amounts. Instead I collapse the consultations first. A new private helper, `Consultations`, groups by HospitalID, VisitNo and the report's key columns, and keeps `count(*)` as `cs`. The join then sees one row per visit. The 会诊次数 column becomes `sum(cs)`, so the consultation count still includes every consultation. The hospital filter has to move into that inner query, so the outer `Grouped` call gets an empty condition list.

The drill-down test adds a second consultation on visit `{Id}3` with D as both required and consulting doctor. For the fee page the expected row stays at 1 person and 3.00/3.00. For the order page, D's row becomes 1 person, 2 consultations and 1 order, which pins down both rules: the count includes every consultation, and the orders count once. I should also check that the `oDoct_fz_*` pages actually run through these BLL methods.